In Bouncy, the field that records when the current bounce began is called `cooldown`. The name suggests a wait period rather than a start time, so anyone reading the oscillation logic can misread it. Rename it so it says what it holds. Behaviour must stay exactly the same.

When `bouncing` is false, `bounce()` sets it to true and stores `Time.realtimeSinceStartup` in `cooldown`. The update logic then takes `(now - cooldown) % 1` and checks whether it is below .5f. That decides whether the piece moves up or down at .2f units per second during each one-second cycle. So the field is a timestamp marking the start of the bounce. It is not a cooldown duration, and nothing counts it down. The name is the only problem, and `bounceStart` describes the value accurately.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other file needs to change. The assignment in `bounce()` and the read in the modulo check both have to change. I'll search the class for any other use of `cooldown`, probably in `Start` or the reset path. The cycle arithmetic, the .5f threshold and the movement speed stay as they are. A test would only need to confirm the piece still rises for the first half of each second and falls for the second half.